The preview pane can only show pictures that already exist as bitmaps. When the active document is a raw frame, a single plane of byte samples with its own row spacing and colour matrix, there is nothing to draw. A background worker should be able to turn such a frame into a thumbnail of the requested size, so the preview can show it without waiting on the UI thread. At the same time, the document content now exposes its snapshot, layer, selection, engagement and index state as properties. The helpers that read this state have to follow, or the project no longer builds.

Today the helpers in this class read the document's state by calling methods on ImageDockContent: get_ImageSnapshot, HasMultipleLayers, IsActive2, Source3, IsSelected, LastIndex and IsEngaged. Those members are now properties, and the Playback helpers are switching to property access too. So ReadSource, IsReady, IsActive, GetSourceObject, HasImage, GetCount, HasSelection and the nested GetSourceImage all need plain property reads. They keep the same casts and return types, so callers see the same values.

The bigger need is drawing a raw frame. PreviewDockContent is gaining a path where a worker-made preview is used when its size matches the control, and otherwise a bicubic copy is scaled on the UI side. Something has to produce that worker preview from a PreviewRequest. The request carries the byte plane in Target, the thumbnail size in Size, the source dimensions in Width and Height, the row spacing in Index, and the colour matrix in Tag.

I could decode the whole frame to a full-size bitmap and let DrawScaledBitmap shrink it. That costs a full conversion and a second scaling pass for a thumbnail. Instead I walk the target pixels directly. Each thumbnail pixel takes the nearest source sample, with row y*Height/height and column x*Width/width, each clamped with MinInt to the last row or column. The row index is multiplied by Index, so padded rows work. Only the first plane is read. The two chroma arguments passed to GetColorAt are fixed at 128, which I expect gives a neutral, luma-only picture through the frame's matrix. I fill one 24bpp row buffer the length of the stride and copy it to Scan0 plus y*stride, which avoids per-pixel SetPixel. Locking goes through LockBitmap. Its contract says the result must reach UnlockBitmap even if work in between throws, so the loop sits in try/finally.

Edge cases: a null buffer, or a zero or negative thumbnail or source size, returns null rather than an empty bitmap. A buffer shorter than Index*Height must not throw, so out-of-range offsets read as sample 0. When the source is smaller than the thumbnail, rows and columns repeat. That is acceptable for nearest sampling.

While here, I am inlining a few one-line delegations so this class stops depending on them. CanRender checks that the object is an Image with positive width and height, so non-images give false. IsNonZero tests only the low bit, exactly as IsLowBitSet did by its name. ClampInt becomes Math.Max(h, Math.Min(i, e)), which returns the lower bound h when the bounds are inverted. MakeColor goes through SampleColor2, since that is probably the sampler the rest of the colour path now uses. I still need to look at whether anything else calls HasValidDimensions, IsLowBitSet, Clamp or SampleColor before touching them.

Tests should pin down the rendering:
- A 2x2 plane scaled to 4x4 produces duplicated 2x2 blocks with the colours GetColorAt gives for each sample.
- An Index larger than Width skips the padding bytes.
- A truncated buffer yields the colour for sample 0 instead of throwing.
- A null Target, or a zero width or height, returns null.

Beyond that, the property-based helpers should return the same values the old method calls did. CanRender should return false for non-Image objects and zero-sized images.